In the test scene, the joystick, weapon HUD, skill bar and give-up button sit directly on the canvas, and only the attack key lives under the on-screen controls group. The real player setup keeps all of these controls together under that group, and a revive switches the group back on. Because the test scene is laid out differently, the death and revive tests cannot show whether a revived player gets working controls again. The test scene should match the real layout, so that tests confirm that after a revive the controls are visible and the player can move.

Right now `Player` builds the joystick background "虚拟摇杆BG" straight on the canvas, and `PlayerWeapon` does the same with the "WeaponManager" HUD. `SkillBar` adds "技能栏" to the canvas, and `Bars` adds the "撤退" give-up button there too. The "Handle" object is created late, in `Handle(ui, canvas)`. It holds only the attack key "A" and is stored as `ui.handle`. A revive turns the Handle back on, but in this scene that only brings back the A key. The joystick, weapon HUD and skill bar depend on whatever else hides or shows them one by one. So the scene does not test the behaviour that matters, which is that reopening the Handle restores the whole set of controls.

The fix is to give these controls the same parent the game expects. Handle has to exist before the joystick and weapon HUD are made, and those are built inside `Player`. So I create Handle at the top of `Player`, put the joystick under it, and pass it to `PlayerWeapon` in place of the canvas. `Handle(ui, canvas)` then looks up the existing object and adds the A key to it, instead of making a second "Handle" with the same name. `SkillBar` and `Bars` find Handle and parent their parts under it. The experience bar stays on the canvas, because it is not one of the on-screen controls and the death test expects it directly under Canvas.

I could keep a single Transform variable for Handle and pass it around. But `SkillBar`, `Bars` and `Handle` all take only the canvas, and looking it up with `canvas.Find("Handle")` keeps their signatures as they are. The cost is an ordering dependency: `Player` must run before those builders. If it does not, `Find` returns null: `Handle` fails on `.gameObject`, but the parts of `SkillBar` and `Bars` end up at the scene root instead of failing loudly. I need to check the build order in `Build` to confirm that `Player` comes first. It probably does, since the weapon lookup and the settings panel already depend on objects `Player` creates.

Every lookup by path has to follow the move. `settings.rockerT` becomes "Handle/虚拟摇杆BG". The `rockerP` position read from it is still taken after the object exists. The camera and world setup moves "Canvas/Handle/虚拟摇杆BG" to the same spot, and the weapon lookup for the knapsack changes to "Handle/WeaponManager". `SkillScreen` assigns `useSkill` from "Handle/技能栏". That matters because `UISkill` probably toggles that object when the ability screen opens and closes. Nesting should not change that: toggling the bar's own active flag still works under an active Handle.

The tests that find these objects by path need the same update: retreat in the game-over test, the skill bar in the ability test, WeaponManager in the equip test, and the joystick knob in the move test. In the death test, the check that the skill bar is hidden has to use `activeInHierarchy`. If death switches off the Handle rather than the bar itself, the bar's own `activeSelf` could still be true.

The new check that matters is in the revive test. After revive, the joystick, WeaponManager and skill bar must all be active in the hierarchy. The test should also move the player: hold the Horizontal axis for a short time and assert that the player's x position increased. That confirms the controls work again after revive, not just that they are visible.